Converting Hindi Unicode text to Chanakya font encoding has three faults. Every result starts with an unwanted leading space, so the Chanakya text in the UI is misaligned. ख़ followed by a zero-width non-joiner is not normalized, so that input converts wrongly. A र् at the very start of the text is not handled, and neither is any later र् in that text. All three should convert correctly.

The leading space comes from `processed_text`. Both the field and the reset at the top of `convert_Unicode_to_Chanakya` set it to " " rather than an empty string, so I will make both empty. The existing tests in GameTests currently expect the space, so each expected string there has to lose it. The symbol normalization in `Replace_Symbols` never runs. Each `Replace` call uses a pattern wrapped in "/.../g", like a JavaScript regex, but `String.Replace` is a literal match, so the slashes and the "g" are searched for as text. I will pass the bare character sequences instead, not switch to `Regex`, because plain literal replacement is all that is needed. The pairs probably map different encodings of the same nukta letter onto one form. The ख़ pattern also removes a following U+200C.

The र् handling starts from `IndexOf("र्")` and loops `while (i > 0)`. So a र् at index 0 is never moved, and because the loop stops there, any later र् is skipped too. Changing the condition to `i != -1` fixes this. The body still reads `modified_substring[charAfter + 1]`, so I should check the bounds when र् sits near the end of the text.

In the tests, the existing conversions should match exactly with no leading space. A new case, "ख़\u200Cबर", should pin the non-joiner normalization. A র্-at-index-0 input is worth adding as well, since "कर्म" only covers index 1.